The blur counter works out its animation steps from the target value alone and always caps them at 50. When counting up from a non-zero start, the increment and pacing are wrong. The step count should follow the actual start-to-target range and be configurable per counter.

Right now the counter sets lSteps to the smaller of m_ToValue and a hard-coded 50. It derives lInc by dividing m_ToValue by those steps and rounding up, with a floor of 1. It then starts lScore at m_FromValue. For a counter going from 1000 to 1234, that makes the increment 25, sized for the whole target instead of the 234 that actually has to be covered, so the animation overshoots or finishes in far fewer visible steps than intended. I base both the step count and the increment on m_ToValue minus m_FromValue. I replace the 50 with the configurable m_Steps field, which I need to make sure is declared and given a sensible default of 50 so existing counters behave as before. I also update the comment's example to match.

Clamping the range when the start is close to the target still keeps small ranges counting by one. A zero or negative range would make lSteps zero or negative, and lTimeIncrement divides by it. That needs a look. A test should pin that 0 to 1234 over 2 s with 50 steps still gives an increment of 25 and 0.04 s per step. A non-zero start should scale the increment to the range, for example 1000 to 1234 giving 5.